The entity list view's preview pane and in-place cell editing have no test coverage, and they likely don't work. Opening the preview pane should show the current row's record in its form. Moving to another row should show that row's record instead. Saving from the pane should write the edit to the database. Changing rows with an unsaved edit should ask first and then drop the edit. A cell edited in the grid should be saved when the row changes, and Backspace should clear a cell. The test fixtures need to support all of this, and each test must start with the pane closed.

The test fixture today seeds the entity ListViewRecords, with a view over it, and also a ListViewNotes entity. The view has no form template behind a preview pane. Its ViewFields rows have ID, name, display name, type, width and sequence, but no entity column. ResetRecords deletes the records and notes and reinserts Ada, Bo and Cy. The list form host can click, drag and send raw mouse messages to the grid through the grid's WndProc. It cannot release a key, press a toolbar button, or reach the controls inside the preview pane. So nothing can drive the preview pane or the Backspace handling the way a user does.

For the pane to show anything, the view needs a form template. I plan to seed a FormTemplates row for the entity and FormTemplateFields for Name and City. The view will point at that template through PreviewPaneTemplateID. I will also mark the view with IsEntityBaseView and give each ViewFields row its Entity. My guess is that the list view uses these to decide that a grid edit can go back through the generic entity and to map columns to entity fields. I still need to check that against the grid's save path.

Toggling the pane seems to persist ShowPreviewPane on the view, and the new test asserts exactly that. Because of this, ResetRecords must also set ShowPreviewPane back to 0 for view 3000. Otherwise one test leaves the pane open for the next one, and the results depend on test order.

For the helpers, I will model key release on the existing mouse helper. It builds a message with code &H101, passes the key as wParam, calls the grid's WndProc by reflection, and then pumps events. That sends the key through the same KeyUp path the real keyboard uses, which matters because the Backspace clearing lives in a key handler. For toolbar tools I considered raising the tool's click handler directly. Pressing the actual button is closer to what a user does, though. So the helper will read the tool's caption from UltraToolbarManager and find the ToolStripItem whose ToolTipText matches it, then call PerformClick. I am inferring that the toolbar renders its buttons this way, so I need to confirm it. For the pane, I will pick the single ZalleviaTextBox with the given DataField. Using Single means a duplicated or missing box fails loudly instead of silently returning the wrong one.

The tests also depend on fixes elsewhere. The list view reads its form layout from SplitContainer1.Panel2 instead of a panel it looks up by name. It takes the record ID from the grid's "ID" column rather than "RecordID". The Delete check compares against "System.DateTime" instead of "System.Date". The generic entity's SetValue marks the record dirty only when the value actually differs. Without that last fix, every row change with the pane open would prompt even when nothing was edited.

The tests should check several things. Opening the pane on Bo shows Bo and stores ShowPreviewPane. Moving to Cy shows Cy. Editing City to Tromso and saving writes it to the database. A second edit followed by a row change raises exactly one modal dialog, lands on Ada, and leaves Tromso unchanged. For in-place editing, the test should confirm that a typed City is saved when the row changes. It should also confirm that Backspace followed by a row change stores NULL.